The profile screen's weapon-stat code no longer compiles. The weapon categories now live in a single `WeaponClass` enum in the gameplay namespace. Other code already uses it, for example `WeaponClass.Melee` in the HUD and `WeaponClass.None` for empty slots. The profile code still checks for melee weapons through the old `TallaFen.TS.Gameplay.WeaponType` name.

The profile should build again and keep its current behaviour:
- melee stats are merged into one knife entry;
- the default knife is picked the same way as before;
- solo and duo ranks still load in parallel, and each call states plainly which queue it requests.

The profile code decides "is this a melee weapon" in several places:
- while merging per-weapon stats into one melee entry;
- while walking the authored weapon ids and skipping melee ones after setting `hasMeleeStats`;
- in the default-knife lookup.

That lookup tries `DefaultKnifeWeaponId` first, then `GameManager.instance.DefaultKnifeWeaponId` if it is in range, then the first melee weapon in the array. If none is found it falls back to `DefaultKnifeWeaponId`.

Every one of these places compares `weapon.WeaponType` with `TallaFen.TS.Gameplay.WeaponType.Melee`. The weapon categories have moved into `WeaponClass`, which has members such as `Melee`, `Bomb` and `None`. `WeaponType` now names the fire-mode enum nested in `PlayerWeapon` (semi/auto), so the gameplay-level name no longer means what these comparisons need. Other code has already been changed to use `WeaponClass.Melee` and `WeaponClass.None`.

The fix is to compare against `TallaFen.TS.Gameplay.WeaponClass.Melee` at every one of these sites. I keep the fully qualified form the file already uses rather than adding a using directive. The file already refers to other `TallaFen.TS.Gameplay` types this way, and a bare `WeaponType` could be mistaken for the player fire-mode enum.

The `Weapon.WeaponType` property itself keeps its name. It probably already returns `WeaponClass`, but I need to confirm that, or the comparison will not type-check. The conditions stay exactly as they are: null checks, the `< weapons.Length` bound on `sourceStat.weaponId`, and the `configured >= 0 && configured < weapons.Length` range check. Only the enum member changes.

Separately, the rank loading starts solo and duo MMR loads as two coroutines and then yields on both. The duo call passes `true` but the solo call relied on an omitted argument. I pass `false` explicitly, so the solo request does not depend on whatever default `LoadUserMMR` has, if it still has one, and both calls read the same way. Whether callers elsewhere also rely on that default still needs a look.

A search for any remaining `Gameplay.WeaponType.` references outside this file is worthwhile. So is a search for `WeaponClass.empty`, which became `None`.

Tests should pin down several cases:
- the knife resolver returns `DefaultKnifeWeaponId` when that slot is melee;
- it falls back to the configured id when only that one is melee;
- it returns the first melee index otherwise;
- it returns the default when no melee weapon exists or `weapons` is null;
- melee stats still set `hasMeleeStats` and fold into one entry without changing the source stats;
- the solo load requests the non-duo queue.